The public property `Transs`, which maps each .NET type to a byte-decoding function, has an unclear, misspelled name. So does the related `TypeDateDic` dictionary in the read logic. Callers should use clearer public names (`Translators`, `TypeDataDic`), and decoding behaviour should not change.

The lazily built dictionary of decoders is exposed as `Transs` with a backing field `_trans`. The parsing loop looks up `att[0].DataType` in it with `FirstOrDefault` and fails the result when no entry matches. The name reads like a typo, and so does `TypeDateDic` in the read path, which maps types to `DataType`. I'm renaming both to `Translators` and `TypeDataDic`, and the backing field to `_translators`, so the names say what they hold. I'm keeping the same lazy null-check, the same dictionary contents and the same lookup logic, so behaviour should be identical.

These are public members, and `TypeDataDic` is virtual, so this breaks anything else that refers to the old names. I still need to search the project for remaining uses of `Transs` and `TypeDateDic`, including subclasses that override the dictionary, and update them. A test should confirm that each supported type still decodes the same way and that an unsupported `DataType` still sets `IsSuccess` to false.